The Home Run Derby game-over screen code is harder to read than it should be. The flag that delays the call to GameFinished until about a second after the entry animation has a misspelled, vague name that does not say what it tracks. The places that re-create the multiplier and the derby level object also carry type casts on Instantiate that add noise. I want this tidied up so the timing logic and the re-creation code read clearly, with no change to how the screen behaves.

When OnEntryAnimationCompleted runs, it sets `isTriger` to true and records `startTime` from `Time.time`. Update then checks the flag on each frame. Once `Time.time - startTime` is greater than 1.0f, it calls GameFinished and clears the flag, so GameFinished runs once per entry. The name `isTriger` is misspelled and only says that something was triggered. What the flag actually means is that the one-second countdown is active, so I'm renaming it to `isTimerRunning`. I considered replacing the flag and the Update polling with a coroutine or Invoke. I'm not doing that: it would change when and how the call fires, and this is meant to be a pure cleanup. The field is private and lives in this class, so the rename stays inside this file. Since it is a private field without a serialization attribute, Unity should not have stored data under the old name.

The three Instantiate calls cast their result to GameObject or Transform. The generic Instantiate returns the same type as its argument, so the casts are redundant if `_Multiplier` is declared as GameObject and `_DerbyPrefab` as Transform. That is probably the case, but I need to check the field declarations. If either field is typed as Object, dropping the cast will not compile. The assigned names "Multipler" and "DerbyLevelMode" must stay exactly as they are, misspelling included, because the comments say Start and the derby lookup find these objects by name.

Behaviour should not change. A test should confirm three things. First, GameFinished fires exactly once, only after more than one second has passed since the entry animation completed. Second, the replay path still creates objects named "Multipler" and "DerbyLevelMode". Third, the retry path still creates "Multipler" and sets `mb_RetryPage`.